The station scripts need a single way to show a line of dialog in the Cyron text panel. Today nothing sets the text, places the panel, or attaches the audio the replay button plays. A stop-hidden panel should reappear on the next line, and text without audio should show no replay button.

The panel already draws a background with m_RacuBGStyle at m_BgPos and keeps m_Text, m_TextPos, m_ReplayAudioSource and m_DisplayDialog. The replay button starts OnReplayAudioBtnClick. Nothing in the class sets these fields together, so each caller would have to poke them one by one. I will add a DisplayDialog entry point that takes the text and an optional AudioSource, with an overload for text only that passes null. It stores both values and sets m_DisplayDialog. It places the background centred horizontally at a small top margin, and puts the text block centred inside it, starting at the background's top. Because the stations hide the panel by disabling the component, the method also sets enabled back to true. Otherwise a second dialog would silently stay hidden.

Integer division on Screen.width minus BG_WIDTH truncates odd widths by a pixel, which is fine. The position is worked out per call, so the panel stays centred if the screen size changes between dialogs. I should check that OnGUI skips the replay button when m_ReplayAudioSource is null, as the doc comment promises. I also need to confirm that callers no longer set the fields by hand. Tests should cover several things: a disabled panel comes back on after a call, the background x equals the centred value, the y is the top margin, and the text-only overload leaves no audio source set.